Several screen-stack operations misbehave. Unsubscribing a screen-stack listener detaches it but leaves it registered, so it keeps receiving notifications. When clearing the whole stack is interrupted because a screen refuses to deactivate, the screens already deactivated stay on the back stack and listeners are never told they left. Going back to a marker or to a screen model ignores the caller's notifyActivation, onBackCompleted and doValidation arguments. These should all behave as callers expect.

RemoveScreenStackListener finds the listener in _listeners and calls Detach, but never removes it from the collection, so later notifications still reach it. I'll remove it before detaching. The method that clears the stack copies _backStack, reverses it, and deactivates each screen from the top down. If one screen's Deactivating returns false, it just returns. Every screen above it has already had Deactivated called and has been queued in _disposalVector, but it is still on _backStack and no listener hears about it. I'll take each deactivated screen off _backStack as I go and collect it. On the early return, I'll pass only those screens to NotifyScreenRemoved. Removing from _backStack inside the loop is fine because the loop walks the copy. The full-success path keeps Clear and NotifyScreenRemoved(list). If the very top screen refuses, the collected list is empty, so I need to check that listeners handle an empty notification.

Two call sites of BackToIndexAsync, probably in BackToMarker and BackToScreenModel, pass true, null, true instead of the method's own notifyActivation, onBackCompleted and doValidation. I'll forward those parameters. The wrapper methods BackToPreviousMarker, BackToPreviousMarkerAsync and BackToPreviousScreenModel also hard-code true for notifyActivation, so they must forward it as well. Tests should cover four things: a removed listener gets no further notifications; a partial clear leaves exactly the refusing screen and those below it, and reports only the removed ones; onBackCompleted is invoked; and doValidation=false is honoured.